Closing a session tab needs tests: it should ask to save changed notes, close without asking when notes are empty or saved, drop the notes on No, and keep the tab on Cancel. The test helper's Page and Box lookups only reach tabs that are still open, so a test cannot check a closed tab's textbox afterwards. For example, it cannot confirm that its notes were cleared.

Today Pad.Page and Pad.Box call Find, which runs Form.Controls.Find over the live control tree, using names built by PageName. A closed tab's page is probably taken out of TabControlScratchPad, so it is no longer in that tree. Find then indexes [0] on an empty result and throws. The "No" test needs to read pad.Box("B").Text after Session B closes, so the lookup has to work without the live tree.

When Pad is constructed, I'll snapshot every TabPage in Tabs into a dictionary keyed by page name. The Form field initializer runs before the constructor body, so all the session pages exist at that point. Page keeps the current naming rule, "Session" plus the letter, with "1" added for a lowercase letter, and I'll fold that rule into Page so PageName goes away. Box becomes the page's Controls[0] rather than a lookup by a "textBox…" name. That matches the form, which now attaches its TextChanged handler to each page's Controls[0], so the test and the form read the same control. The other option was re-adding closed pages in the tests, but that would change what the tests observe. Tests should assert the dialog titles in order, that the notes are cleared after No, and that after Cancel the same page instance is still selected.